On the T1135 form, Part 5 row 11's validity element has no cross-reference list, though the other rows' validity elements do. Row 11 therefore misses its link to the incomplete-row check. It should behave the same as every other row.

The references dictionary maps each T1135 Part 5 element to a Reference.MakeList of related names. A comment says rows 1 to 20 each have one entry with the same list. Validity entries such as T1135_PT5_Valid12 and T1135_PT5_Valid14 point to "T1135_Part5" and "T1135_Part5IncompleteRow". I find no entry for T1135_PT5_Valid11, so whatever reads this dictionary probably treats row 11 as having no references. That would skip the incomplete-row linkage for that row only.

The fix is to add a T1135_PT5_Valid11 entry with the same two-item list its neighbours use. The entries are already unordered and written one per row, so a single new line fits better than turning them into a loop. I should also check the other series, such as the ForeignFund rows, for gaps numbered 1 to 20. A test should iterate rows 1 through 20 and assert that each Valid key exists with the identical list.